The seaplane from the casino token exchange (the 100-chip reward) can be set up in the resort from the plane tab. After that, the plane can't be managed like other placed objects. Tapping it should offer Put. Confirming should move it into plane storage and take it off the map. The stored plane should then be listed in the plane tab so it can be set up again.

The one-plane limit (mpfc) must also hold. While the seaplane stands, other planes such as the Jet should show as locked with the max-setup text and should not be tappable or buyable.

I need to check how a tapped plane is handled today. Other placed buildings get a Put button, and the server data keeps a userPlaneFerryStorages list next to the placed planes. The client probably doesn't connect the two for planes yet. A tapped AirPlane_ object should offer BtnUserBuildingPut, and tapping it should show a "Put away car Seaplane" dialog. When the server answers, the plane should leave GetUserPlaneFerryById and one storage entry should appear. The plane tab then has to list storage entries as UserPlaneFerryStorageList_ rows keyed by userPlaneFerryId, and tapping one should set the plane up again and empty the storage.

I'd rather reuse the existing building put-away and storage path than write a separate plane-only flow. The dialog text says "car", which suggests vehicles already share a template, so I'll reuse it. Whether the put and set-up requests need plane-specific endpoints is something I still need to check in the server manager.

The limit needs care. The plane list already knows about mpfc and a "Plane ferry max setup text". With one plane standing, the Jet row should show that text alongside its 500 price and should not react to taps. I have to make sure a freshly set-up plane counts toward the limit, and that a plane in storage does not, because the set-up-from-storage step must still work after a put-away. Otherwise the stored seaplane would block itself.

Reaching the seaplane in a test takes a long path. The test enters the casino, unlocks rewards, and exchanges tokens for CasinoReward_403, then checks the GiftGetPopup says "Seaplane". Back in the resort it opens 401 twice and 101. The first BtnUserBuildingAirplane tap after the casino only clears the news check, so the test taps twice. The seaplane then appears as PlaneFerryList_3 at level 0, and the test sets it up from there.

The test should pin four things down. After Put and OK, storage holds exactly one entry and plane 3 is gone. Setting up from that storage row brings plane 3 back and leaves storage empty. With the seaplane up, the plane tab shows the Jet with its price and the max-setup text. Tapping PlaneFerryList_1 finds nothing to tap. Waiting on server state with RunUntil, not fixed waits alone, keeps the test steady.